A guild member's own info can arrive at load, before the member list, through a member-info-changed message. Today it is dropped, so the cross-server alliance page's look button tells the player to join a guild first. It should open the guild window.

Right now F_AddMember returns straight away when V_MemberList is null. Its comment assumes the fetched list will carry the member later. That holds for other members. It fails for the user's own MemberInfo when it is the only thing that arrives: V_UserInfo stays null, and whatever checks it probably treats the player as guildless and shows 220066. So before the list exists I keep only the user's entry. I check IsUser(info), reuse V_UserInfo or create a new GuildMember, and call F_Init on it. Entries for other players are still dropped, and a null info is still ignored.

I prefer this to creating an empty V_MemberList early. An early list would probably make the code treat the list as already fetched. I also update the comments on V_UserInfo and F_AddMember. A test should set up this case: clear the user, deliver the guild info and then the user's own member-info change, open the cross-server window, click the look button on PanelAllianceTwo, and expect the Guild window to open.